When the TCP client's socket-receive event fires, whatever sits in the receive buffer is parsed as one message. If replies arrive split across packets or several arrive together, partial or merged lines reach the parser and are misread. Each complete newline-terminated reply should be parsed separately.

Right now CLIENT_OnSocketReceive copies all of CLIENT.SocketRxBuf into RCVDATA, clears the buffer, traces it and calls API_PARSERECEIVED once. That ties message boundaries to however the network delivers packets. A reply split over two events gets parsed as two broken fragments. Two replies that land together get parsed as one blob. Clearing the buffer also throws away any trailing partial line, so its second half can never be joined back to the first.

I'll treat "\n" as the delimiter. While Find reports a newline in SocketRxBuf, Remove pulls everything up to and including it into RCVDATA, then trace and parse it. Anything left without a terminator stays in the buffer for the next event. Because the text passed on now includes the "\n", API_PARSERECEIVED probably needs a look to be sure it handles or strips it. The other module's receive handler has the same pattern and needs the same fix. Tests should cover a line split across two receives, two lines in one receive, and a trailing fragment kept for later.